In TestUI, the teleport helpers GoToNorth, GoToEast and GoToSouth store the Player's transform in a local called "head". The name is misleading, because the variable is the whole player object. It should say what it holds, so the methods are easy to read and maintain.

Each of the three GoTo methods looks up the "Player" object with GameObject.Find, keeps its transform in a local named head, and sets that transform's position to the position of a "Willages/North", "Willages/East" or "Willages/South" object. The name head hints at a camera or a child object. A reader could think only part of the rig is being moved, when the player's root transform is what gets set. Renaming the local to player in all three methods fixes that and keeps them consistent with each other.

This is only a rename of a method-local variable. Behaviour, the Find paths, the "Willages" spelling and the existing comment stay the same. Nothing outside these methods can refer to the local, so nothing else needs to change. Pulling the repeated lookup into a shared helper would be a bigger refactor than this needs. The one thing to check is that calling each method still moves the Player to the matching village's position.